An arc given by angles whose end lies past a full turn comes out wrong. For example, start 1.5π and end 2.5π should sweep π, the same as start 1.5π and end 0.5π, but it does not. The short-geometry checks in the three-point arc and the line builders are also in the wrong units. Distances measured in millimetres are compared against limits converted to feet, so near-degenerate arcs and lines that should be skipped get created. Angle ranges should be handled the same way in the arc and ellipse builders, and the 0.2 mm and 0.25 mm limits should act as 0.2 mm and 0.25 mm.

In the angle-based newArc, I first check whether startAngle is at or above endAngle and, if so, move the start back by a full turn. Only after that do I fold each angle back into the -2π to 2π range with a single correction. The order is the problem. With start 1.5π and end 2.5π, the wrap test sees start below end and does nothing. The fold then brings the end down to 0.5π, and the arc is built with its start above its end. A folded end never gets the wrap it needs. The doc comment on newEllipse already says that it folds first and wraps last, "the reverse of the order in newArc", so the ellipse path has the order I want.

The fix is to move the wrap below the two fold blocks, keep its body and example comment as they are, and add a note on why it comes last. I prefer this to adding a second wrap check after the fold, because one ordering shared by arc and ellipse is easier to reason about. The newEllipse comment then changes to say it works "as in newArc". Some edge cases are worth keeping in mind. Angles that fold to equal values still wrap to a full turn. A start past 2π now folds and then wraps correctly. The fold still corrects only one extra turn, and I leave that as it is.

The other two fixes are unit mistakes that their own comments already admit. In the three-point newArc, the distances between pointOnArc and the two ends are in millimetres, since the points are only converted through mmTofeetXYZ when Arc.Create is called. They are compared against CUnit.mmTofeet(0.2), so the limit is effectively about 0.00066 mm. In newLine, endPoint0.DistanceTo(endPoint1) is compared the same way against a converted 0.25. The limits should be plain 0.2 and 0.25 in millimetres, and the comments should say so. Callers that relied on very short arcs or lines being drawn will now see them skipped. That is the intended behaviour, but it probably changes shape counts in tests that build tiny segments.

For tests, I want newArc from 1.5π to 2.5π to return true and give a curve of length π, next to the existing 1.5π to 0.5π case. The expected total count of curves rises by one. A line or three-point arc with points a fraction of a millimetre apart should be rejected, and one just above the limit accepted, so that the millimetre threshold is pinned down.